The Add Friend tab in the player-info rankings panel does not list the friends of the player's platform account, so players cannot see who they could add or challenge. Opening that tab should show each friend from the platform account, by name and in order, so social play works in the game.

The test harness writes the platform's friend list as a friends.json file in the session data directory, with each entry carrying an id, a name and a profile_image_url. Clicking Toggle_addFriend under the rankings panel should bring up AddFriendWindow with one content/item per friend, and each item's name label should show that friend's name. I probably need to see how the server or client stub serves platform data today, whether friends.json is read anywhere yet, and how AddFriendWindow fills its items. I should build on that existing path rather than hardcode entries in the window. The profile image URL can be empty, so the item has to render without an avatar and not fail on a blank URL.

The test sets up a player who has cleared a level, so the rankings menu can open, and it goes through endless mode to reach MainMenuWindow. It then asserts that Ann's item comes right before Bob's, which pins down both the names and their file order. It does not check that there is exactly one item per friend.